Methods that take a menu element index accept an index equal to the current element count, even though no element sits there. They should reject it with the usual out-of-range error, while inserting at the count, which appends at the end, stays allowed.

Right now ValidateIndex lets through anything from 0 to _elements.Count inclusive. That bound suits only insertAt, where index == Count means append. Every other caller that addresses an existing element, probably things like removal or lookup by index, also accepts Count. That index is off the end, so the failure comes later and less clearly, or the call misbehaves, instead of raising ArgumentOutOfRangeException with the formatted Strings message. I could add a separate strict validator for those callers. It is simpler to make ValidateIndex itself strict (index >= Count fails) and have insertAt skip the check when index equals Count, since insertion is the one case that needs the wider range.

Negative indices are still rejected, and the message still reports Count as the upper bound. An empty collection works out: insertAt(0) bypasses validation and appends, while any other index fails. Tests should check that index == Count throws on the element-addressing methods, that insertAt(Count) appends, and that insertAt(Count + 1) and negative indices still throw ArgumentOutOfRangeException.